Across the Player code and related gameplay classes, sound effects are triggered with bare numeric IDs such as 246, 245, 221 or 200. When reading a call like PlaySoundBarf(221), nobody can tell which sound plays. That makes audio behaviour hard to review, hard to search for, and easy to break by mistyping a number. Every one of these calls should say by name which sound it plays, and the sound each call plays should stay exactly the same. The same goes for other magic numbers that sit right next to them, such as level goal types.

Right now the Player partial class plays its sounds through PigGameObj.PlaySound, PlaySoundBarf and PlaySoundRand, passing raw integers. The powerup branches use 246 for the shield, 245 for the magnet and again for the antenna, and 248 for the wand powerup. The disguise change uses 253. The sickness build-up plays 386, 220 and 221 as sickCount nears sickCountMax. Eating a nacho chip plays a random sound starting at 523 over 3 variants. A gummy ball plays 293, soda plays 292, gas and fire gains play 200, and spitting a captured ball plays 10. None of these numbers say what the sound is. A reader has to cross-reference the sound table to know that 221 is the final gag cue rather than a burp.

The reason for the change is readability and maintainability, not behaviour. The project probably already has named sound ID constants on MidGame, since it is the central game class that other systems reference statically through MidGame.staticMidGame. So the natural fix is to route every call through those names. I'd rather reuse one shared set of names than add local constants in Player. Local names would duplicate the mapping and could drift out of sync with the other Player partials, which call the same sounds.

Each constant has to resolve to the exact integer it replaces. A few need a careful check. The wand powerup's 248 maps to CLOCK_POWERUP_SOUND, a name that doesn't obviously match a wand, so I need to confirm that value before relying on it. The antenna reuses MAGNET_START_SOUND, which keeps its current shared sound with the magnet. PlaySoundRand(523, 3) becomes CHIP_EAT_SOUND1, and that only works if the random variants sit in consecutive IDs starting at that constant. The same assumption applies to the other Rand and RandBarf calls elsewhere, like BIG_EXPLODE_SOUND1 and BOSS_PIG_BARF_SOUND1. The three gag sounds 386, 220 and 221 are not consecutive, so they get separate names, GAG_READY_SOUND0 through 2, rather than a base plus an offset.

The control flow stays untouched. The sickness thresholds at sickCountMax minus 2, minus 1 and exactly max remain as they are. The gas/fire/barf overflow branches stay the same, and so does the spit path gated on SpitBall returning true. Only the argument expressions change. The other Player partial files need the same treatment: the burp and spit calls in the barfing code, the local soundId set to the final gag sound, the jump and splash sounds, and the level-start sounds. The goal-type comparisons there (16, 19, 28) should become the LevelObj goal constants while I'm in that spot. The rooster boss stage manager has its own literals for the bramble throw, the explosions and the start sound, and those should be named too.

One subtlety: these constants must be compile-time integer constants, or at least static values that never change. Otherwise something like the soundId local, or a future switch on sound IDs, would behave differently. I also need to grep the rest of the project for leftover literal arguments to the PlaySound family, so the conversion doesn't stop halfway.

For testing, the important invariant is that each named constant equals the old literal. A small check asserting those values would catch a wrong mapping, especially CLOCK_POWERUP_SOUND being 248 and PIG_BOW_GAG_READY_SOUND2 being 221. Beyond that, a quick in-game pass over powerups, sickness, barfing, spitting, jumping and the rooster boss should confirm by ear that nothing changed.